In the OLTSTNYPDFAudit PDF output, the first row of the other-fiduciary table prints its ID number and credit but leaves its name blank. Later rows show all three. Every printed row, including the first, needs its fiduciary name so the form is complete and readable.

In the loop over DT_SELVIRIA4212, rows are written at successive y positions, and the loop breaks once iLoopCounter exceeds 2. The name from "ny_othfidi_name" is drawn at x 42 only when iLoopCounter != 0. The ID number at x 348 and the credit are drawn for every row. The result is that the first entry appears with no name. Nothing visible justifies singling out that row, so the guard is the bug.

The fix is to drop the condition and call show_xy for the name on every iteration, and to update the comment to match. I keep the loop bound and the coordinates exactly as they are. One thing still needs a look: whether the first row's name is drawn somewhere else in the file, because that would now print twice at the same spot. A test should render a table with one and with three rows and confirm that each printed row shows its name at x 42 on that row's y.